The town's sub-upgrades have no coverage. These are the per-building upgrades: hiring workers at the worker hut, the lab's cost reduction, hiring a hero at the guild, and buying minions at the barrack. A save with these buildings already standing can be opened, but nothing checks that buying each upgrade charges the right gold, changes the right counters and carries through to later play. The lab's percentage readout also looks wrong. I want these flows covered starting from a prepared save, so that regressions in costs, worker counts, storage caps, hero ownership and gate minions are caught.

The existing town tests in this file restart a game, wait, and exercise building and upgrading on the game clock. They don't reach the second layer: the side popup a building opens, with its list of cells and a buy button on each. To test that layer I need a save where the town is already open, there are enough resources, and specific buildings sit at known slots and levels. I'll add a small helper that creates a `Bldg` from `DBLoader.GetBldgData`, sets `_slotNo` and `_upgradeCnt`, marks it finished with `_endTime = -1`, and stores it through `UserData.SetBldg`. A second helper will wrap `Saved` to set `_TownOpen`, gold, wood and jewel before any per-test setup. Building saves this way is more direct than playing through construction timers, and it pins each slot number so the tap paths are predictable.

The first scenario is a worker hut at slot 1, storage at slot 2 and a level-2 lab at slot 3. I buy two hut cells and one lab cell. The UI should then show one of five gold workers and one of five jewel workers, the lab cell should read "Upgrade cost 95%", and gold should drop by exactly 200, 200 and 500. Next I upgrade the storage and wait out the build. That should bring the storage to level 2 and show wood as 810 of a 2,000 cap. The 810 is probably a discounted wood cost taken from 1000, and that ties the lab reduction to a real spend instead of only a label.

While tracing the percentage label I found that `UITownCell` formats `(_upgradeCnt + 1) * UpgradeVal` as an int. `UpgradeVal` is probably a fraction, so the int cast truncates it to a meaningless figure. Scaling by 100 before the cast is the smallest fix, and it keeps the data table unchanged. In `Building`, the hall branch tests `_bldgLocalPush` but then clears `_hallLocalPush`. The check should read the same field it resets. Otherwise the hall's push flag is handled according to another building's state.

The second scenario is a guild at slot 1 and a barrack at slot 2, with `_GateLevel` at 3. Hiring from the guild should save the Hunter (kind 1501) as owned in `_myHeroData`. Hiring the hero and buying the three barrack cells should take 1500, 300, 500 and 800 gold in total. Each of MinionHumanSword, MinionHumanBomb and MinionCatapult should then exist as exactly one active clone. Asserting a single instance matters because a minion spawned twice, for example once on purchase and again on a refresh, would otherwise go unnoticed.

The tests should pin exact gold arithmetic, the worker counter strings, the percentage text, the storage level and cap after the timer, hero ownership in prefs, and one active instance per minion kind. Cell indices are positional, so the tests also depend on the popup listing cells in table order. That ordering is worth checking if the data changes.